When a services import creates a new service line and then fails to create the document for it, the empty line stays behind. The import should remove a line it just created if its document cannot be made, and still report the original failure.

Right now, inside ServicesImportState's import loop, the code may create a service line in the same pass (tracked by lineCreatedNow and recorded in createdByType under typeId). It then calls _api.CreateServiceDocumentAsync(document) with no guard. If that call throws, the exception propagates and the freshly created line is orphaned. It holds nothing, and createdByType still maps the type to it, so a later pass could reuse a line that ought not to exist.

I plan to wrap only the document creation in a try with a filtered catch (when lineCreatedNow). That way lines that existed before this pass are never touched. In the catch I delete the line through DeleteServiceLineAsync and drop the createdByType entry, both inside Continuation.Begin(), which matches how the following block already runs its follow-up calls. A failure during cleanup is swallowed so that the rethrow reports the original error. A test should check three things: a failed document creation deletes a line created in that pass, it leaves a pre-existing line alone, and it still surfaces the original exception even when the delete also fails.